When the client starts, it launches a helper executable that gathers system information and writes it to a local file. If the helper fails to start, exits without producing the file, or produces an empty file, the client just stalls on the loading screen with no message. The same happens when the upgrade step throws. The client should tell the user what went wrong instead of hanging silently, so they know to retry or report the problem.

Right now the startup path deletes any old `localInfo.dat`, starts `systemInfo.exe`, and runs `CheckDatFile`, which loops until the dat file appears. Every failure along the way gets swallowed. An exception from `process.Start()` lands in an empty catch. If the helper exits without writing the file, the while loop yields forever. If the read throws, another empty catch eats it. If `sysid` comes back empty, `Awake__()` is simply not called and nothing else happens. In the upgrade branch, an exception only reaches `Debug.LogError`, and the state never moves on. Each case leaves the loading screen frozen.

I'll keep a reference to the started `Process` in a field so the coroutine can check `HasExited`. Inside the wait loop, if the process has exited and the file still doesn't exist, I report "系统信息获取失败！" through `loading.OnChange(0f, ...)` and stop the coroutine. Polling the process is better than adding a timeout, because it reacts as soon as the helper dies and doesn't cut off a slow but healthy run. I recheck `File.Exists` together with `HasExited` to cover the race where the helper writes the file and then exits. The catch blocks will store `e.Message` in `errorMessage` and show a message, and the empty-`sysid` branch gets the same failure text. For the upgrade exception I set `upgraderMsg` and switch `CurrentState` to `State.Upgrader` so the user gets a retry prompt; that state's handling probably still needs a look.

Tests should cover four cases. A helper that exits without output should end in the failure message, not a hang. An empty dat file should show the failure text. A missing exe should show the launch-failure text. An upgrade exception should land in the Upgrader state with the retry message.